Across the domain layer, many files carry using directives for namespaces they no longer reference. Some probably point to namespaces that were renamed or moved, such as FinanceirosAgg.ParametrosClasses. This clutter hides real dependencies and generates warnings. The imports should be cleaned up without changing behaviour.

This file imports MelriRa.Domain.Main.Aggregates.FinanceirosAgg.ParametrosClasses next to the PagamentosRecebimentos, ProdutosServicos and MovimentacoesAgg namespaces it actually uses. Nothing in the file probably refers to a type from ParametrosClasses anymore. The same kind of leftover shows up across the financial and movement aggregates: Caixas, Faturas, TipoDoctos, Titulos and others. Those dead imports make the dependency graph between aggregates look tangled. If a namespace has been removed or renamed, they can also break the build.

I'm only dropping the unused directive. I'm not adding global usings or aliases, because the aim is to show the real dependencies. Before removing it, I still need to confirm that no type or extension method in the file resolves through ParametrosClasses. Extension methods are the easy one to miss. A clean compile of the whole solution is the test that matters, and behaviour should not change.